Two problems with convention tiles. Each time the tile size is recalculated, the convention camera's old render texture is left behind and memory grows. Strips with grout, such as a yaoxian, get a grout pattern that does not match the strip texture. The grout should repeat once per strip texture width, as the texture does.

In the sizing code, scale is Screen.height over 768, and the code then sets up a render texture for ConventionCamera at half the tile size. Nothing frees the texture the camera already holds, so each resize leaks one. Its contents are only ever read back into copies, so nothing else holds a reference to it. I can destroy the camera's current targetTexture just before the new size is chosen, which is simpler than pooling or resizing it. I still need to check that both branches of the scale test assign a new texture, and what happens on the first call if no texture has been set yet.

For strips, mainTextureScale uses modeSCaleX, but the grout vector is 1000 divided by `width`, which is not the strip texture's width. That is probably why the grout and texture repeats drift apart. Using SelectTexture.width, as yaoxianHeight already does with SelectTexture.height, makes the grout follow the texture. A test should give Yaoxian1 a grout entry in HaveZhuanFeng and check that the grout vector begins with the same 3.333, 1.000 as the tiling.